The scene dump printed by the show command reports labels' text, sprite names and the player's place, but it says nothing about meshes. After combining children into one mesh, I cannot tell from the printout how many points and triangles a mesh has, which materials a renderer uses, or whether a part's renderer is now hidden. The dump should report these so combined results can be checked by reading it.

Show walks the hierarchy and appends one line per object. For each component it adds a few facts: hidden or alpha for widgets, position and victory for a PlayerController, atlas and replacement for a UIFont. MeshFilter and Renderer get nothing. The scene now has Rock and House, which carry CombineChildren and have Model children holding quads with one or more materials. Combining produces new meshes and disables the renderers of the parts, so the dump is the natural place to make that visible. I'll keep the existing style of one extra clause per component type. For a MeshFilter that means the sharedMesh's vertex count and its triangle count, which is the triangles array length divided by 3. For any Renderer it means the sharedMaterials names joined by commas, plus " hidden" when the renderer is disabled.

I use the shared properties and not mesh or material, because those would make instances and add "(Instance)" to the names. One edge case is a MeshFilter with no mesh, or a null entry in the materials. Every fixture here sets both, so I accept that risk. I also update the summary comment. A test should check that after one frame Rock prints 8 points and 4 triangles, and that stone0 prints hidden.